The PurchaseOrder2FinanceOperations entity no longer matches its table. Its key, ID, is typed as a byte, and RecordId is typed as a 64-bit integer. The database now stores both as GUIDs, and the finance amount record that RecordId points to is also keyed by a GUID. As long as the types disagree, loading or saving these link rows through Entity Framework fails or can't be expressed. The entity, and the factory method that builds it, should accept and expose GUIDs for both fields.

Right now PurchaseOrder2FinanceOperations declares ID as System.Byte and RecordId as System.Int64. The backing fields, the OnIDChanging and OnRecordIdChanging partial hooks, and the parameters of CreatePurchaseOrder2FinanceOperations all use those same types. In the same pass, PurchaseOrderFinanceAmountRecord's key RecordId is moving from Int64 to Guid. So this entity's RecordId has to become a Guid too, or the reference can't be compared or joined. The ID key moving from a byte to a Guid is a separate schema change. A byte key also caps the table at a tiny number of rows, so it was never going to work.

I'm keeping the change to type substitution within the generated shape of the class. The properties keep their names and their EdmScalarProperty attributes with the same flags: ID stays the entity key and non-nullable, and RecordId stays non-nullable. The setters are left alone. FinanceAmountId is already a Guid, so nothing there needs touching. I could wrap the old types in a conversion layer, but that would only hide the mismatch. Generated entity classes should track the store types directly. The conceptual and storage model definitions that this class is generated from probably need the same edits, or regeneration will undo them. I still need to check that.

Callers are the main risk. Anything that passes a byte or long into CreatePurchaseOrder2FinanceOperations, compares ID or RecordId against numbers, or stores them in long-typed variables will stop compiling. Those call sites need to switch to Guid values. A useful test would build the entity through the factory with Guid arguments, save it, read it back, and check that ID and RecordId round-trip. It should also check that RecordId matches an existing PurchaseOrderFinanceAmountRecord.RecordId.